The test helpers still hand-insert rows that a freshly made company already holds. They add the branch's report title row, a voucher setting and permission row for each voucher title, and the advanced journal's settings. Because of this, the tests check data the helpers built themselves rather than what the application writes. The tests should run on what a new company holds as created, with no extra seeding.

Today `OpenMain` in ReportsData does more than open the window. After opening the main window it calls `EnsureReportTitle`, which ensures the company and inserts a ReportTittle row for the branch when none exists. It then calls `AccountsData.EnsureVoucherSettings`. That routine in turn calls `VoucherData.EnsureVoucherTitles`, rewrites `ComDesimalPls` from '3' to 'n3', and inserts VoucherSettingTBL and UsrPrmiss rows per title. All of that patches over what branch creation should already provide. Since the new company's setup is now expected to hold these rows, the seeding hides gaps instead of testing the real state. So I drop both calls from `OpenMain` and remove `EnsureReportTitle` altogether. I also trim the header comments so they no longer claim this class adds the report title row.

Other files follow the same line. The seeding routines go from AccountsData and VoucherData, and JournalFormsTests calls `EnsureCompany` in place of `EnsureVoucherSettings` and `EnsureVoucherTitles`. I still need to check that nothing else in the test project calls `EnsureReportTitle` or the removed seeders. I also need to confirm that the company `EnsureCompany` sets up really has a ReportTittle row for `Branch`, plus the voucher settings the report screens list. If it doesn't, the report tests should fail rather than be seeded around. The existing report tests should keep passing after `OpenMain` and should pin down that those rows come from company creation.